In PlayerShotGenerator, the horizontal offset parameter for missiles is misspelled as `xOfx` in both ShootMissile and CreateMissile. It reads like a typo and hides its meaning, an x offset. It should be spelled consistently so the missile code reads clearly, with behaviour unchanged.

ShootMissile takes a speed and a horizontal offset and passes that offset to CreateMissile. CreateMissile defaults the offset to 0f and adds it to the x of GameManager.playerPos before spawning the missile. Both methods call the parameter `xOfx`, a garbled form of "x offset". It works, but a reader has to pause to decode it. I am renaming it to `xOfs` in both signatures and at the points where it is used: the call that forwards it and the addition to position.x. The type, the 0f default, the order of the parameters and the logic all stay the same.

The parameter is passed by position in the call shown here. The rename is probably safe for other callers as long as none use C# named arguments with `xOfx`. I still need to search the project for that, because such a call would stop compiling. No test should see any change in behaviour. Missiles should still spawn at the player's x plus the offset.